The title-screen tests compare CTitle's m_iMainProgress against bare integers: 2 for waiting on a tap, 6 for name input, 7 for terms and 8 for take-over. A reader has to know the CTitle.eMAIN_PROGRESS order to follow any wait or assertion, and a reorder of that enum would break the tests in ways that are hard to trace. The tests should name each step they wait for, in one place tied to the enum. The doc comment on the first-start helper should say where it really stops. The stray whitespace-only lines between tests should also be cleaned up.

Today Progress(title) reads the private m_iMainProgress field through reflection, and every caller compares the result to a literal. StartTitle waits for 2. FirstStart waits for 7 with the terms window animating, then for 6 with m_iSubProgress at 2. The take-over helper checks for 7 and then waits for 8. Several tests wait for 2 again after a popup is closed. These numbers are CTitle.eMAIN_PROGRESS values, but nothing in the file says so. A later reader sees "== 7" and cannot tell whether it means terms, name input or something else.

The fix I want is one set of named values at the top of the class, with a comment naming CTitle.eMAIN_PROGRESS so anyone can check them against the enum. I only name the four values the tests use: kTapWait = 2, kNameInput = 6, kTerms = 7 and kTakeOver = 8. Progress stays an int reader, so each literal becomes its name and nothing else changes.

The code itself points to another option: cast to the enum and compare with CTitle.eMAIN_PROGRESS members directly. That would follow reorders automatically, which is better in principle. But the field is private and read as an int, and I have not checked that the enum is reachable from the test assembly or what its members are actually called. Guessing member names would risk a build break. Private int constants in the test class, tied to the enum by a comment, keep this change small and sure to compile. If the enum turns out to be accessible, switching later is easy.

The m_iSubProgress == 2 checks stay as literals. They are a different, sub-step counter, and I do not know that there is an enum behind it. Giving that 2 the same name as kTapWait would be wrong, because it is a different scale. The same holds for the 300 and 600 frame limits in RunUntil: they are timeouts, not states.

Two small fixes go with this. FirstStart's summary says it runs "up to the next scene", but it stops once the name is confirmed. The comment should say that, so no one assumes a scene change has happened when the helper returns. The lines between tests that hold only a tab become truly empty. None of this changes behaviour.

I need to make sure no literal is missed. Besides the waits, the first-start test has a plain Assert.Equal(2, Progress(title)), and that becomes kTapWait too. No new test is needed, since behaviour is the same. The existing tests pin the change down themselves: they must still reach tap-wait, terms, name input and take-over at the same points. If any constant were typed wrong, a RunUntil would time out and its Assert.True would fail.